Six places in this code save the current thread-detail list (for categories, items and sellers) back into a system flag. Each one first stores the JSON from ConvertListToJson in a throwaway local, strSysValue, and uses it once as the value argument to UpdateSystemFlag. That extra line in every block adds noise and makes the near-identical blocks harder to compare. I want these blocks tidied so the serialized value goes straight into the call, with no change at all in what is sent to the service or when.

Each of the six blocks does the same thing. It creates a new MercadoLibreSevice.MercadoLibre client, sets Timeout to 1000 * 60 * 60, serializes one of CategoryThreadDetail, ItemThreadDetail or SellerThreadDetail with ConvertListToJson into strSysValue, and calls UpdateSystemFlag. That call passes the objSystemFlag fields (ID, SystemFlagName, Title, FlagGroupID, DefaultValue, DisplayOrder, IsActive, IsDelete) around strSysValue in the value position. Then it disposes the client and resets i to 0. The local is read exactly once, right after it is assigned, and nothing else in these blocks touches it.

There is no bug to fix here. The point is readability. These blocks are copies of one another in different methods, and the extra declaration adds a line to each one that carries no meaning. Putting the ConvertListToJson call directly into the argument list makes each block one statement shorter. It also makes the only real difference between the blocks, which list gets serialized, visible in the UpdateSystemFlag line itself.

I need to be sure this is behavior-preserving. C# evaluates arguments left to right. The objSystemFlag property reads before the value position are simple field accesses, so calling ConvertListToJson inline rather than one statement earlier doesn't change anything observable. Serialization still happens after the client is built and its Timeout is set, still once per call, and still just before the service call. Whatever ConvertListToJson returns, including the empty string it returns on failure according to the comment at the first site, is passed on exactly as before. This cleanup doesn't change that failure handling, so the comment stays accurate and I leave it alone.

The other option the code suggests would be to pull the whole create–set timeout–update–dispose sequence into a helper that takes the list. That would remove far more duplication. However, it would also change how the client's lifetime is structured and how exceptions move out of these blocks, and some blocks sit deeper in nesting than others. That is a larger change than this one should be, so I keep the scope to removing the redundant local. Another option is to keep the variable and rename it. That doesn't address the noise.

Beyond the six sites, I should check that no block refers to strSysValue after the call, for example in logging. A leftover reference would fail to compile, which makes it easy to catch. I also need to check that no other declaration of strSysValue in the same method depends on these ones, which is also caught at compile time. Nothing outside these blocks needs to change, and the method signatures stay the same.

Since the intent is zero behavior change, a test should pin down that, for each of the three list types, UpdateSystemFlag receives the same string ConvertListToJson produces for that list. The other objSystemFlag arguments should arrive in their original positions. Where the service can be substituted, I'd also like one case where serialization fails. It should confirm that the value passed along is whatever ConvertListToJson returned, so the refactor provably leaves that path exactly as it was.